The test host builds a menu that differs from the real game: the store screen and state, the advertisement manager and the timed-mode score state are missing. Menu navigation tests therefore exercise the wrong layout, and nothing checks that cancelling on the main menu quits the game.

The host scene builder registers a fixed set of UI types, managers and states, and the store is not among them. The real MenuState also never subscribes to the menu's store button. So the test menu has no store entry, and the navigation path in the party-mode test ("move right", then "move left") only works because of that gap. Once the store is wired into the host and MenuState handles OnStoreClicked (leave the menu, go to StoreState), the focus layout probably changes. I expect "move down" then "move left" to be the route to the party mode. The assertion on "Start party" stays the same. I also want SceneWiring.FillAll to run before ApplyData in every builder, probably so that applied data is not overwritten when references are filled.

The new test should pin down the quit path. It starts from a save with only the introduction done, so the game lands on the menu. It presses UICancel and asserts host.Quit. That covers the OnQuitGameTapped route from the main menu, which currently has no test at all.